Several DAL loaders allocate an ArrayList only to overwrite it immediately with the result of GetBy. Single-row getters assign the fetched object to a local just to return it. Some loaders use cryptic names like hstB, arrayidB and newb. Clean this up so the code reads clearly, with no change in behavior.

In the ButtonLibrary code, the batch loader declares loadedLibraries as a new ArrayList and then replaces it on the very next statement with Library.GetBy(libraryIds). That first allocation is wasted and suggests an initial state that never matters. The single-row getter casts the result of ExecuteGetCommand into a local named obj and returns it. The same pattern appears in the Button, UserRoom, Script, Timer and ScriptGroup code, and there the names hstB, arrayidB, newb and missButton also hide what the collections hold. Probably other generated DAL classes need the same pass.

I fold each declaration into its GetBy call and return the cast expression directly. Where needed, I rename to rooms, roomIds, loadedRooms and similar. The casts stay exactly as they are: the direct cast for ButtonLibrary, and `as` where it was already used. That keeps null handling and exception behavior identical. The existing tests for batch loading and GetBy should still pass as they are. I'll also check that a lookup with no matching row still returns null.